The animation controller has three bugs. First, once a jerk-rounded frame happens, the unrounded position keeps getting restored on every later frame. Second, if a finish callback starts a new animation with a keyframe, that keyframe is lost. Third, swapping the animation library throws when the current frame index is not valid in the new strip. Each of these should behave sensibly.

In the position-rounding path, `wasjerk` is used to put back the true `localPosition` after a rounded frame. Nothing ever resets it, so once it is set, every later update restores `local`. The fix is to clear it right after that restore. In the end-of-strip branch, `finished()` runs first and only then are `keyframe` and `keyaction` reset to -1 and null. A Play call made inside the callback sets its own keyframe, and that keyframe is wiped straight away. Doing the reset before the callback keeps whatever the callback sets up.

Library assignment does `currentStrip.Cels[stripIndex]` without any check. It throws for a missing strip with no cels, and probably also after a finished strip, where the index can sit past the end. I'll guard it with a bounds check on both ends and leave the sprite as it is when the index is out of range. Clamping the index instead would jump to an unexpected frame.

Tests should cover three things. A callback that chains a keyframed animation should still fire its keyaction. Setting the library after a strip finishes, or while a missing strip is current, should not throw. After one jerk frame, the next non-jerk frame should leave the position alone.